Three test classes each compute where a world point lands on the 1920 × 1080 screen for typed mouse and touch input. They do it separately, and two of them hard-code the camera's height, angle and aspect. Tests should get one point conversion that follows the real main camera, so clicks still land if the camera changes.

Today RemoteAndRoomTests has a private Point that reads Camera.main. It transforms the point into camera space with the inverse rotation, then projects it using the tangent of half the field of view and the aspect. HudAndRecordsTests and RoundTests each have their own version. Those versions assume the camera sits 3 m up, looks straight down with a 60° field of view and a 16:9 aspect, and they ignore the camera's real transform. If the camera is moved, tilted or given a new aspect, those two classes send clicks to the wrong place. The three copies can also drift apart.

I'll move the camera-based version into the shared Game helper as ScreenPoint, next to Find and Click. Then I'll delete the three local helpers and point every call site at it. The formula assumes a perspective camera and a point in front of it (positive l.z). That matches how the tests use it. The existing drag and drop tests are the check: they should still catch waste and land it in the intended bins.